The GUI code uses misleading or misspelled names. In the stage select scene, the builder is named InitStageSelectMenuLeft even though it lays out both columns of the page. A local called nowPage actually holds an area index, not a page. Elsewhere, "Invinsible"/"Invinble" spellings appear. I want these names to say what the code does, with no change in behaviour, so readers don't misread the layout and index math.

InitStageSelectMenuLeft(page) loops x over 0 and 1, so it fills two columns. It computes num = x*5 + y and then page*10 + num into a variable named nowPage. That value is compared against areaList.Length, assigned to sBtn.AreaNum, and shown as "エリア " + (value + 1). It is an area index, which the method's own doc comment already says ("the area index is page*10 + num"). The "Left" suffix and "nowPage" both mislead. I'll rename the method to InitStageSelectMenu, update its one call in the constructor, and rename the local to areaIndex. I'm not restructuring the loop or splitting per column: the goal is clarity, and a bigger rewrite would risk changing the layout.

Alongside this, the invincible-mode spelling is being fixed across the GUI. PlayerStateUpScene uses IsInvinsibleMode and IsInvinsibleModeString on PlayerState, so those properties have to be renamed too. I still need to check any other references and serialization keys that might depend on the old spellings. Behaviour must stay the same. A test should pin down three things: slots past StageList's end stay null; visible slots use the ○ or × prefix and the label "エリア" plus index+1; and, for example, page 2, column 1, row 3 maps to area index 28, labelled "エリア 29".